In the kill-switch sync loop, a local flag named `bounded` records whether the service answered the last set-kill-switch call. The name says nothing about that, and it has to be worked out from where it is set. Readers need that flag to say plainly what it tracks. The reason is that it decides between the steady re-assert interval and the failure back-off. Behavior must not change.

Each pass starts with `bounded = false`. It becomes true only after `_tunnel.SetKillSwitchAsync(tried.Armed, tried.Lan)` returns a reply, at the same point where `attempt` and `releaseAttempts` are reset. Later the flag picks the delay. If it is true the loop uses `ReassertInterval`. If it is false the delay is `Math.Min(30, 1 << Math.Min(attempt, 5))` seconds, which gives the 2, 4, 8, 16, then 30 s back-off the comment describes. The loop then waits on `_wake` only when `tried.Armed || !settled`. "Bounded" hints at a limit or timeout, which this flag has nothing to do with. What it really means is that the call got through and the service replied. `delivered` says that, and it sits clearly apart from `settled`, which tracks whether the reply matched what was sent. I rename only the local flag, its uses inside the loop and the word "bounded" in the doc comment above. I leave the logic, the ordering of the resets and the wait condition alone.

This is a pure rename, so the tests that matter are the existing ones around timing. A reply must lead to the re-assert interval. A thrown or unanswered call must back off by attempt count, up to the 30 s cap. A release the service confirmed must wait on a wake rather than a timer. Nearby code in other files is getting similar clarity renames, but none of it depends on this local.